Reading a setting back by its variable identifier currently returns an empty string for the output-format result, merchant id, requested entry mode, reference number, order id, multi-merchant flag and card-type control. These should return their stored values, as the other settings do, so callers can read what they set.

The getter walks a chain of comparisons, one per VAR_ identifier, each returning the matching PAX_ field, and falls through to string.Empty for anything it does not recognise. It stops at VAR_OutputFormat. Because of that, VAR_FormatOutput, VAR_MerchantId, VAR_ReqEntryMode, VAR_RefrenceNumber, VAR_OrderId, VAR_IsMultiMerchantEnabled and VAR_controlCardType all read back as empty, even when their fields hold values. The fix is to add a comparison for each of these that returns its field: PAX_FormatOutputResult, PAX_MerchantId, PAX_ReqEntryMode, PAX_RefrenceNumber, PAX_OrderId, PAX_IsMultiMerchantEnabled and PAX_controlCardType. I follow the existing pattern and keep the empty-string fallback last for unknown ids.

The numeric getter in the other class needs the same entries. There the ids map as 57 to the format-output result and 66 through 71 to the remaining six, and both places should stay in step. I should check that the VAR_ constants resolve to those same numbers. I should also check whether the setter side already stores all seven fields. The spellings RefrenceNumber and controlCardType have to match the existing declarations exactly. A test should set each of the seven values, read each one back by its id, and confirm that an unknown id still returns empty.